Adding a value in the window takes two undo steps. Add Value first inserts an empty row and then commits its text inline, and undoing leaves a stray empty entry behind. One Add Value plus its typed text should undo in a single step, the same way naming a new variable already does.

The test history already covers one coalescing case. A newly created variable whose name and first value are edited inline collapses into a single undo step, and after one Undo the variable list matches its earlier state. The value path goes through AddEmptyValue and then CommitInlineValueEdit on the selected value. It probably records two separate history entries, so the first Undo only reverts the text and the empty row stays. I want the inline commit on a freshly created value to merge into the entry that created it. That mirrors the variable case. The alternative would be to defer the add until the text is committed, but that would change what the window shows.

The existing test gets a new name that covers both variables and values. It already asserts that CanUndo is false after the first undo, so it checks that nothing is left in the stack, not just that the state looks right. The extension selects Path, adds an empty value, commits C:\c inline, and checks the texts. One Undo should restore exactly C:\a and C:\b, and CanUndo should then be false. That pins down both the restored state and the single step.